Our WPF data grids lose cell selection too early. The KeyUp handler switches a grid back to full-row selection whenever either Ctrl key is up, so holding only one Ctrl and releasing another key drops cell mode. It should stay in cell mode until neither Ctrl is held.

Right now MainDataGrid_KeyUp in this view sets AnimalDataGrid.SelectionUnit to FullRow when Keyboard.IsKeyUp(Key.LeftCtrl) or Keyboard.IsKeyUp(Key.RightCtrl) is true. A user normally holds just one Ctrl, so the other one is always up. That makes the test true on nearly every key release. Releasing an arrow or letter key mid-selection flips the grid back to rows. The intent is "no Ctrl held", so the two checks need to be joined with AND instead of OR. I'll also correct the comment so it matches the new behaviour.

The same OR pattern appears in many KeyUp handlers across the grid views, including master, slave and detail grids, copy-paste, and the single-grid views. They all need the identical fix, or behaviour will differ from grid to grid. Whatever sets cell selection on KeyDown probably deserves a look for consistency. A test should cover three cases. Releasing a key with only LeftCtrl held, or only RightCtrl held, keeps the grid in Cell mode. Releasing with both Ctrl keys up returns it to FullRow.